Remote control of the programmer has two paths with no test coverage. One is polling a remote.txt file placed beside the program. The other is pointing it at a different command file with -remotefile. Either could break silently. I want a regression test that pins both down: polled commands are picked up and applied, and switching to another file reads that file's commands straight away.

The existing tests drive the form through the fixture's Run helper and call RemoteControl.ParseCommands and StartNextCommand directly. None of them checks the polling path, where a remote.txt beside the executable is read on a timer. None checks "-remotefile" either. I plan to turn polling on with "-poll on 50", which probably means a 50 ms interval. Then, outside the UI thread, I write "-mode read" and "-clearlog" into remote.txt under AppDomain.CurrentDomain.BaseDirectory. I wait until ProgExpressMode, read through Form.Invoke, becomes ReadChip. The wait gives up after 30 seconds, so a broken poller fails the test without hanging it.

Back on the form, I send "-poll off -remotefile" with a temp file that holds "-mode copy". I assert that the mode is CopyChip right after StartNextCommand returns, with no waiting. That pins the "read at once" behaviour. Turning polling off first keeps the timer from running into the second assertion. remote.txt is shared with the build folder, so I delete it in a Finally, so that leftover commands cannot leak into other tests in the same collection. The other file lives in the fixture's directory, so I leave its cleanup to the fixture.